Connection casts and data-access types are written two ways across the codebase: sometimes as the partly qualified OleDb.OleDbConnection, and sometimes shorter. In the AJAX time-card code-behind, every cast of Session("cnGlobal") uses the longer form, so lines that are already long get longer and harder to scan. The same pattern shows up in the global settings page, the project clone page and the shared procedures module. I want one consistent, shorter spelling of the OleDb types everywhere. Nothing should change at runtime. This is purely about readability and consistency.

In TC1_AJAX, each access to the shared connection looks like CType(Session("cnGlobal"), OleDb.OleDbConnection). That covers the four gf_GetSettings calls that fill gs_DefaultGENVAC, gs_DefaultGENSICK, gs_DefaultGENHOL and gs_DefaultGENCOMP, and the two BQWS_TimeEntry.TimeEntry constructors that differ only by the MSAccess or SQL database type. It also covers the gf_GetDataTable calls that load the Activity, Employee and Project tables in both cmbViewBy branches, and the FRMTIMECARD_START_STOP_B_HOURS_ONLY settings check. The OleDb. prefix adds nothing a reader needs. It is there only because the code names the type relative to System.Data and not System.Data.OleDb.

The fix is to write OleDbConnection directly. The prerequisite is that System.Data.OleDb resolves for this file, through either a file-level Imports or a project-wide import. I still need to confirm which one applies, and to add it where it is missing. The other pages in this cleanup need the same check. ProjectClone also uses OleDbDataAdapter and OleDbCommandBuilder with the OleDb. prefix, both for its field and for its local adapter and builder, and mdlGProc is a module with its own import context. If the import were missing, the build would fail outright rather than misbehave, so the compiler catches this part.

I considered a larger refactor. The same CType of Session("cnGlobal") appears many times in this file alone, which suggests pulling it into a typed property or helper. That would change call shapes in many files and is a separate decision. An import alias is another option, but it would add a third spelling instead of settling on one. The simplest consistent choice is the plain type name, which matches how the other pages are being written.

Edge cases are mostly about name resolution. If any imported namespace or project type also defines something called OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder, the short name becomes ambiguous. The compiler would report that, and I would resolve it explicitly. Session keys are not affected: "cnGlobal" stays spelled the same here, and ProjectClone reads "CnGlobal" with a capital C, which is left as it is. The casts still throw at runtime if the session holds a different object. That behaviour is unchanged, because the target type is the same.

Nothing else in the logic moves. The arguments to gf_GetSettings, including the defaults "GEN:VAC", "GEN:SICK", "GEN:HOL", "GEN:COMP" and "-1", stay the same. The SQL passed to gf_GetDataTable, with its Replace of single quotes and its 0, 10, 10, False parameters, stays the same. The AllowOverTime and evaluation flags on myTEntry are untouched. I should make the edit mechanically and confirm that only the type spelling differs on each line, so that no argument is disturbed in these long lines.

For verification, the main check is that the whole project builds cleanly with no new ambiguity warnings. A smoke test should then pin down that behaviour is identical. Saving a time entry on this page with a general activity such as the vacation code, under both a Jet and a SQL data provider, should yield the same rates and hours as before. The global settings page should still tick the same weekday boxes. Cloning a project should still copy its fields and defaults.